When Apply in the icon animation editor fails, the editor must not discard the user's work or leave the banner half-built. Today a converter error is shown as message 0, but the failure is otherwise ignored: the dialog goes ahead as if it had succeeded. The editor should stay open after a failed Apply, and pressing Cancel afterwards should return the working banner to exactly what was opened. Starting Overwrite or Insert and then cancelling the file picker is not an edit either. It must not reset the sequence or mark the banner as changed.

Today `MakeBanner` returns void. It can return early when `CreateBGFfromBMP` or `CreateBSF` fails. It ignores the result of `CreateSequenceFile`, which itself ignores `CreateOutputBinFile`, and it also ignores `CreateTWLBnr`. The Apply path in `IconAnimeDialog` calls `MakeBanner()` and then goes straight on to replace the banner file and finish, whatever happened. So a converter error shows message 0, and then the dialog carries on with a banner that was never rebuilt.

The fix is to make the build steps report failure and to stop Apply at the first one. I will make `CreateSequenceFile` and `MakeBanner` return bool, with true meaning success. Each converter step returns false when it fails, and `MakeBanner` returns the result of `CreateTWLBnr` at the end. In Apply, `if (!MakeBanner()) return;` leaves the dialog open and keeps the backup in place, so Cancel can still restore it. I could catch the failure later, after the file replacement, and roll back. But stopping before anything is replaced is simpler and leaves nothing to undo.

`CreateOutputXmlFromNce` has the same weakness on the NCE path. Its failure only sets `retcd = false`, and the code then runs `CorrectOutputXmlFile` and the later steps even though palet0.nbfp was never made. I will return false right there. Near the end of that routine, output.bin and output.xml are currently moved to the old work folder only inside the success branch. I will move them back to the work folder unconditionally, so a refused NCE still leaves them where later steps expect them. I will add a test for that case next to the existing NCE tests.

The edge cases for Apply are the two converter failures. One is a sequence that refers to a frame that does not exist, so output.bin cannot be built; the caption names `CreateOutputBinFile` and the message mentions frame 5. The other is the opened .bnr being deleted before Apply, so `CreateTWLBnr` fails and its message contains that path. Both must leave the dialog undisposed, and after Cancel the working copy of the TWL banner must be byte-identical to the opened file.

The cancelled-picker case needs a look at how the Overwrite and Insert menu handlers mark the display as changed. If they set `isDisplayChanged` before the file dialog returns, then `CreateSequenceFile` rewrites the default sequence even though nothing happened. That flag should only be set once a file has actually been chosen.

In the tests, I will turn the single converter-error test into a helper that takes a pre-Apply action, an optional sequence-editor step, the expected function in the caption, and the expected detail text. The helper runs Apply, records whether the dialog is still open, then clicks Cancel. It asserts message 0, the caption, the detail, that the dialog stayed open, and that the working banner equals the opened bytes. Both the frame-5 failure and the deleted-file failure run through it. I will also extend the existing no-edit test to click Overwrite and Insert with both file dialogs cancelled before Apply. It should still find `isChangedFromSave` false and the working banner unchanged.